Two places translate glyph path items by an offset, and they disagree on arc segments: one moves only an arc's end point, while the layout sink shifts the whole arc. There should be one consistent translation behaviour used in both places, so glyph outlines shift identically.

The layout sink class uz walks every item in a body and translates it by type. PointElement gets its X and Y bumped. ArcSegment is shifted with Offset. CubicCurveNode has all three control points moved. GlyphBreak has its break coordinates moved. GlyphPathBuilder carries a near-identical type dispatch. In that copy, though, an ArcSegment only has its end X and Y moved through SetEndX and SetEndY. Any other arc coordinates, such as a start or centre, probably stay put there. So the same glyph translated through the two paths can come out with different arc geometry.

I would rather have one routine than keep patching two copies. GlyphPathBuilder's arc branch should use line.Offset, matching what uz already does. Then uz can call GlyphPathBuilder.Translate for each item. Items of types outside those four are still left untouched. A test should translate a body holding each item kind and check every coordinate of each. It should also check that an arc's full geometry moves, not just its end point, through both callers.